The table column editor looks up its window title and field labels under the shared "Forms,TableColumnEditor" resource path. The localization keys are being reorganized so each dialog has its own section. This editor should read its strings from its own section so its labels keep resolving.

Right now the editor's constructor builds the window title from Res.Get("Forms,TableColumnEditor") followed by the column name. AddRow builds each label from "Forms,TableColumnEditor," plus the row name. Other dialogs are moving off the shared "Forms" prefix onto a section named after their class. RelationEditorDialog, FrmSqlQueryDesigner and ComponentEditorDialog already do this. Once the resource data follows that layout, the old paths probably stop resolving, and this form would show missing-key text. So I'll point the title at "TableColumnEditorForm,TableColumnEditor" and the row labels at "TableColumnEditorForm," plus the name. The title keeps its leaf name, as the other dialogs do with theirs.

I'm not adding an alias or fallback lookup, because the other dialogs simply switch to the new keys. The resource files still need a look to confirm a TableColumnEditorForm section exists with TableColumnEditor and every name passed to AddRow. Any test that compares label text against Res.Get should use the new keys. It should also check that the title and each label resolve to real strings, not missing-key text.